When the peer closes the connection cleanly, the frame reader returns an empty array. A zero-length message would probably look exactly the same, so callers cannot tell "no more frames" from "an empty frame". End of stream should have its own distinct signal.

Today `FrameReader.ReadAsync` loops until it has a whole frame. When the stream ends, it checks `_length`. If nothing is buffered, it returns `[]`. Otherwise it throws `EndOfStreamException` with the buffered byte count. The clean-close result is therefore an ordinary empty byte array. That is a valid value for a frame whose length prefix is zero, unless something elsewhere rules such frames out, which I still need to check. Any caller looping on `Length == 0` would treat an empty message as a hang-up.

I'll change the return type to `byte[]?`, return `null` on a clean close, and update the doc comment to match. A separate flag or exception for the normal end of a connection would be heavier than the nullable return, and the compiler's nullability warnings will flag every caller that needs revisiting. Each consumer of `ReadAsync` has to switch from an emptiness check to a null check. Those call sites probably live in other files. The mid-frame path stays the same and still throws. Tests should cover three cases: a clean close yields `null`; a zero-length frame followed by a close yields an empty array and then `null`; and a truncated frame still raises `EndOfStreamException`.